Once the request editor has been opened and closed in an estimate, events macros stop behaving. An events macro written and saved in Events management (the EditorMini window) should run when its event comes. For example, an On_Macro_Button_1 macro should show its message when macro button 1 on the ribbon is pressed. After the macro is edited and saved again, the button should run the new version. No error box should appear, either before any events macro exists or afterwards. Users expect a saved macro to take effect at once, whichever editor they used earlier.

Several macro owners can exist for one estimate: the window has one, and each editor it opens has its own. Each owner probably keeps its own answer to "is the events macro already loaded, so loading can be skipped?" The estimate itself carries NoNeedForLoadingEventsMacro. QdvEstimateMacroOwner forwards mustrecord to the underlying estimate, but it probably does not forward the avoid-loading state. So once the request editor has run, the window's owner can keep thinking its cached events macro is current. It then skips the reload and runs either nothing or a stale version after Events management saves a new macro. I will override AvoidLoadingEventsMacro in QdvEstimateMacroOwner so it reads and writes underlyingEstimate.NoNeedForLoadingEventsMacro directly. That way every owner of the estimate sees the same state.

I prefer this pass-through to the alternatives. One would be to have each editor notify the window's owner when it closes. Another would be to force a reload on every event. The first depends on every editor remembering to send the notice. The second throws away the caching entirely. The estimate already owns the flag, so sharing it through the owner is the smallest correct fix.

Saving the events macro writes bytes to a saving location, and that directory may not exist yet for a fresh estimate. At present File.WriteAllBytes would throw there, and the user would probably see an error box. I will create the parent directory of the full path before writing. Directory.CreateDirectory does nothing if the folder is already there, so the existing replace/delete logic stays the same.

The test needs to pin down the whole user path rather than the flag alone. It opens a new estimate window, adds a subtask, selects the main view, and presses macro button 1 before any events macro exists; that press should add nothing. Then it opens the request editor and lets it close. Next it uses Events management to select On_Macro_Button_1, type a Display_Message text and press Save, and it presses the button again. It then saves a second text and presses the button once more. Message boxes are captured by the form name MessageBoxForm. The silent message stack is collected too, so hidden errors are counted. The assertion is that exactly the two saved messages appear, in order. That single check covers the missing-macro case, the stale-cache case and the error-box case.